There is no test covering what happens when a player with zero lives starts a level during the happy hour. During the happy hour that level should still start and be playable. Add a test for this so the behaviour cannot quietly break.

The existing tests in this class start a session at level three via startAtLevelThree with a data directory and IntrosSeenState. They drive it with StartTests.run commands and check the text that session.Show() returns. None of them covers a player who has no lives during the happy hour. I want one that seeds PlayerPrefs.json with lives set to "0" and lives_ts set to the current Unix time, so the last life has just been spent and none has regenerated yet.

The test taps PlayButton twice, with 200 frames after each tap, to get from the map into the level. It then asserts that the moves panel shows "MovesPanel/MainPanel/Text: 24", which means the level actually loaded and did not stop at an out-of-lives prompt. I still need to check that startAtLevelThree really puts the game in the happy hour. The test ends with quit, like the others.